Several test classes each build their own music bank inline, and the copies have drifted apart: the bonus-round test has a single unnamed music clip and thirteen named UI clips. Tests should share one consistent music-bank setup so a scene's sound is built the same way everywhere.

Today the bonus-round setup creates an inactive "MusicBank" object, adds a MusicPlay, wires the "Music" and "UiSound" AudioSources, gives it one bare AudioClip for AudioClips and thirteen "Ui"-named clips, then activates it. The story tests do the same but with fourteen "Track" clips and an array of thirteen null UI clips. The options tests already have a private static MusicBank helper that builds fourteen named tracks and thirteen named UI clips, and also sets ep2 and lobby. I'll lift that helper into the shared GameTest base as a protected static and call it from all three places, rather than keep patching each copy.

The bonus round now gets fourteen named tracks instead of one unnamed clip. That probably only matters if something in this test reads the clip name or AudioClips.Length, which still needs a check. The story tests get named UI clips instead of nulls. The options file has to drop its private copy, and the story file no longer needs System.Linq. The existing assertions should keep passing without any edits.